This player-info view no longer builds against the current Facebook and Game Center handler APIs. The handler request methods now take extra callback arguments. The profile-picture getters on the Facebook handler and on SCGameCenterManager now return a Texture2D rather than a Sprite. The view should compile again and behave the same as before: it should request the user and profile picture when needed, and reload its display once a picture has arrived. The other callers across the project are being brought in line with the same API shift.

Right now the view calls CFacebookHandler's StartRequestForUser with only the Facebook id, and StartRequestForProfilePicture with the id plus a CSelectorWithParam pointing at FBProfilePictureDidLoad. Both picture callbacks store the result of GetProfilePictureImageRefFromID and of SCGameCenterManager's GetPlayerPhotoImageRefFromID in a Sprite. The handler signatures have moved on. SendRequest elsewhere now passes a separate failure selector, so these request methods probably take extra callback slots as well. The picture getters now hand back a Texture2D, as the SCRestaurantLikeManager call site that now declares Texture2D suggests.

The smallest fix is to pass null for the new callback parameters. Nothing here reacts to a user-info result, and the picture request keeps its success selector. A failed picture request simply does nothing, which matches current behaviour. I could add failure handlers, but that would change behaviour without a need. The comment notes that the picture callback reloads with no new requests, so there is no loop. That reload call, LoadPlayerInfo with both request flags false, stays the same.

In the callbacks only the local variable's type changes. The null check still gates the reload, so a missing texture still skips it. The variable keeps the name theProfileSprite even though it now holds a texture. That is slightly misleading, but it is harmless. A test should confirm that the picture callback reloads only when the getter returns a non-null texture, and that both request paths still fire when m_ShouldRequestInfos is set.